The TwitterReader tests never check that the periodic refresh picks up posts that appear after the main form is open. A regression there would go unnoticed. I want a test that signs in with a few existing posts and adds a newer post to the backing service data. It should then fire the refresh timer and confirm that the new post shows up at the top of the tweet list with its text.

The test helper Main(posts, signedIn, test) builds a Site from Data(posts), optionally signs in, shows frmMain, pumps events and hands only the form to the callback. The site is never passed to the callback, so a test has no way to reach it while the form is live. To check timer-driven loading I need to change the site's data mid-test. That means reading the current document with site.Saved(), appending a status element, and writing it back to service.xml under site.Dir. Only then can I invoke timerTweet_Tick.

I'll add an overload whose callback takes both the form and the Site, and have the existing overload forward to it by ignoring the site. I prefer that to changing the single signature, because every existing test keeps compiling untouched. The new test uses two posts. It adds id 20 with a later created date and then calls the tick handler directly through Call, not waiting on the real timer, so it stays deterministic. The test should pin down that the grid's ids read 20, 11, 10, with the new post first and ahead of the older ones. It should also check that cell 3 of the first row holds the new text. The existing ids 10 and 11 are an assumption about what Data(2) produces, and I still need to check that.